The touch event arguments that XGrid passes to its handlers expose their map of touch id to point through a field named `pf`. That name says nothing about what the field holds, so anyone writing or reading a touch handler has to look up what it means. The field should carry a plain descriptive name that makes clear it holds the current touches. The handlers that read it should keep working exactly as they do now.

The event argument class holds one readonly `FSharpMap<string, Point>`, and this file's three handlers all read it. OnTouchDown first removes every listed id from `touchMap`, so a reused id does not keep an old position, and then assigns each point to the left or right pad. OnTouchMove updates the pad tied to each id. OnTouchUp drops the lifted ids from `touchMap`. The name `pf` is unclear. It forces a reader to check the class doc comment to learn that the map is "the touches of one XGrid event, by touch id." I am renaming the field to `Touches` and the constructor parameter to `touches`. That matches the doc comment and gives a public field the usual capitalised name.

I am keeping the field and not turning it into a property. A plain rename changes nothing else about how the type is used, and the handlers only read it. Behaviour stays the same: every handler iterates the same map, and only the member name changes. Every other place that builds or reads `XTouchEventArgs` probably needs the same update, and the other changed files likely cover that, but I should search the project for remaining uses of `pf`. A test should raise down, move and up events with a known map and check that pad state and `touchMap` end up the same as before.